When StartWarning is called again while a previous bullet sequence is still running, the old sequence's OnComplete clears the new run's warning markers early. This happens in both TargetWarningVstraight and TargetWarningCurve. A restarted warning should keep its own markers until its own run ends, and tests should cover this.

Right now ShowWarnings in both TargetWarningVstraight and TargetWarningCurve ends with a bulletSequence.OnComplete that calls ClearWarnings with no conditions. The warnings list is shared across runs. A second StartWarning during the sequence clears the first run's markers and refills the list with its own. When the first sequence then finishes, its callback empties that list, which deletes the new run's markers. I tag each run with a counter, warningRun, which ShowWarnings increments. The callback clears only when its run is still the latest. I considered killing the old sequence on restart, but that changes how the bullet moves, and a counter keeps the fix small and local.

The tests in both test cases should start a warning and run 5.5 s, so the bullet is on its last leg. Then they start another warning and run 1.4 s, which takes the first run past its end. Five Warning-tagged objects should still exist. Before the fix, this check would probably find fewer.